In the method that converts a number to words with a " CON nn/100" cents suffix, the local holding that suffix is named `num2`. The name says nothing and breaks the `vStr…`/`vlng…`/`vint…` prefix convention the other locals follow. Give it a descriptive, convention-following name without changing output.

The method declares `vStrRetorno`, `vlngParteEntera`, `vintDecimal` and `valor`, plus a string `num2`. `num2` starts empty. When `vintDecimal` is greater than zero it becomes " CON " followed by the cents and "/100". It is then appended to `aLetras` of the integer part. The name suggests a second number rather than the decimal-part text. It also breaks the Hungarian-style prefixes the neighbouring locals use. I'm renaming it to `vStrDecimal` so it reads like `vStrRetorno` and says what it holds.

This is a pure rename of a local. It touches only the declaration, the assignment inside the `vintDecimal > 0` branch, and the concatenation. Nothing outside the method can reference it. Behaviour stays identical. When there are no cents the suffix is still empty, and the rounding of `(valor - vlngParteEntera) * 100` is untouched. Existing tests should cover both cases: a value with cents producing the " CON nn/100" text, and a whole number producing no suffix.